Under mono, closing the board window that copies the main form's event list leaves the main list's grid painting broken. Each copy should stand on its own, so that opening and closing the board leaves the main event list drawing correctly, with the same column titles.

The board's constructor copies each column of mainForm.EventDataGridView into its own EventDataGridView with column.Clone(). On mono, Clone does not give the copy a new header cell. The copy keeps a reference to the original's DataGridViewColumnHeaderCell. So the same header cell ends up in two grids, and when the board closes and its grid is disposed, the shared cell is torn down or re-parented. After that the main list paints wrongly.

I'll keep using Clone, since it still carries over width, type, data property and the rest. After cloning I give each copy a fresh DataGridViewColumnHeaderCell and set its HeaderText again from the original, because the new cell starts empty. Building columns by hand would drop whatever Clone copies today. This loses any custom header styling on the original cell, which probably doesn't matter here. A test should open the board, close it, then check that the main grid's column header cells are still its own and that it still paints.